When the document query covers cash receipts only, the SQL it builds is broken. It begins with a bare "IN (…)" fragment, and the filters that follow refer to a "dok" alias that is never defined. Fetching cash receipts alone fails. The query should return those documents as a full, valid SELECT that the later filters can apply to.

In the else branch, the builder appends only "IN (SELECT TrN_Id AS Id FROM TraNa WHERE TrN_DMg_TypEwidencjiDokumentu = 21 AND TrN_DMg_RodzajDokumentu = 13)". The resulting text therefore has no outer SELECT and no outer FROM. The "AND dok." conditions appended later, such as the MaxAge date condition, point at an alias that does not exist. SQL Server would reject the statement. The other branch probably already produces a proper SELECT over the "dok" alias, and that is why the shared filters are written against it.

My fix is to make this branch a complete statement: select dok.* from TraNa aliased as dok, and filter dok.TrN_Id with the existing subquery. I keep the subquery as it is rather than moving its conditions onto dok directly. That is the smallest change and leaves the selection criteria untouched. I still need to check that the other branch also produces dok.* columns, so that callers see the same shape either way. A test should build the query with only cash receipts requested, with and without a positive MaxAge, and confirm that it starts with SELECT and runs against the database.